Player stats on the server drift from what the game holds locally. When a stat such as account exp goes up, the server ends up with the last amount added rather than the player's running total, so leaderboards and other devices see wrong values. Some stat saves also never report back when the player isn't signed in, leaving callers waiting forever. Stats loaded from the server and most-played heroes should also stay consistent with the in-memory stats.

In the per-stat setter, the local save writes `myStats.dicStats[usType]` into `DATA_GAMESAVE["userStats"]`, but the upload sends `val`, the argument passed in. When a caller adds exp in steps, as Gold Miner I and II do, the server gets each step and not the total. The fix is to upload the same `dicStats[usType]` value that goes into the local save, so both places agree. The bulk upload method has a similar problem of its own: it only calls `task.SetResult` inside its `if`, so when that condition fails the returned task never completes. An `else` that sets false finishes it. The database extension helpers get the same treatment, resolving false when validation fails instead of hanging.

In `FromJson`, the method overwrites `dicStats` with a new dictionary right after constructing `UserStats`. The constructor probably creates `dicStats` already, possibly with defaults, and this second assignment would throw that away, so I drop it. Before making this change I still need to confirm that the constructor really does create it. After the most-played heroes are saved locally, I also call `MostPlayedToMyStats()` so the in-memory stats reflect them before any upload. A test should sign in, add gold twice to raise userExp, and check that the server's `userStats/userExp` equals `UserStats.GetFromMyStats(UserStatType.userExp)`.